The legend panel on the main QuadraView form has a "Show" checkbox next to the filtered-data colour swatch, and it still carries the designer's default name, checkBox2. Its neighbour for voltage is named cbShowVolts, so this one stands out and is hard to find from code and tests. Give it a descriptive name that matches the existing convention, and name its CheckedChanged handler to match. What the user sees and how the checkbox hides and shows the "Filtered" series must not change.

In the designer code for the form, the legend table tLegend holds a label, a colour swatch and a checkbox on each of two rows. The volts row uses cbShowVolts. The filtered row uses checkBox2, wired to checkBox2_CheckedChanged, and that handler toggles series whose names contain "Filtered". The default name tells a reader nothing about what the control does. It also leaks into the test suite, which reaches the control by reflection through Field<CheckBox>("checkBox2") before it asserts that chart.Series["Filtered3"].Enabled turns false.

I'm doing a straight rename to cbShowFiltered, to match cbShowVolts. Everything that references the control changes with it: the constructor call, the tLegend.Controls.Add at column 2, row 1, the property block (Checked, ForeColor, Name, Text), the event subscription, and the field declaration. I'm also setting the Name property string to "cbShowFiltered" so it agrees with the field. The handler becomes cbShowFiltered_CheckedChanged in the form's code file, with its body left alone. I considered keeping the old handler name and only renaming the field, but a control and its handler with mismatched names would be just as confusing as the current state.

The reflection-based test is the fragile part. Field looks the control up by its field name string, so the compiler won't catch a stale "checkBox2" there, and I have to update that literal myself. Once updated, the existing assertion pins the behaviour: unchecking cbShowFiltered disables Filtered3. Any other string references to "checkBox2" should probably be searched for too, in case something looks the control up by name.